Item type checks in the item manager, and in the code that uses it, compare m_iType against bare numbers (2, 3, 4) to tell suits, masks and bots apart. A reader has to remember what each number means, and a typo or a reordered table would silently route an item to the wrong stat or icon logic. The checks should read as named item kinds, with no change in behaviour for any existing item.

Today ItemManager branches on m_iType with literal integers. The stat dictionary builder treats 2 as a suit (GetSuitStat), 3 as a mask (GetMaskStat) and 4 as a bot (GetBotItemDataByItemId). The inner item class does the same in GetRP, where 2 and 3 return the suit or mask rp, and in GetDPS, which only computes bot damage for 4. Nothing breaks yet. The trouble is that the meaning lives only in people's heads and in scattered comments like "//clothes". I want every comparison to name the kind through ItemManager's nested part-type enum and cast it to int, since m_iType stays an int read from table data. Changing the field's type would ripple into parsing and every consumer, and the cast keeps this a behaviour-neutral rename.

The safety of this depends entirely on the enum values matching the numbers being replaced: eMaterial 1, eSuit 2, eMask 3, eBot 4 and KeyCard 5, because PublicFunction's atlas check uses 5. I need to confirm those before touching call sites. The same literals appear in CharacterManager's equip dictionary, InventoryManager's sell, dismantle and make missions, PublicFunction's icon and label code and the lobby unlock-floor content, so those change along with it. Nearby magic numbers for room type and item grade get the matching treatment with RoomType.Gate and the grade enum. A test should assert each enum member's integer value, so that a future reorder fails loudly instead of misclassifying items.